On Linux and other Unix systems under Mono, absolute paths begin with the separator (for example "/home/user"), not with a drive letter. ParsePathParts treats such paths as unusable and returns Nothing, so features that walk a path's ancestors from the root down fail there. Unix-rooted paths should give their ancestors just as "C:\a\b" does, and Windows paths should behave exactly as they do now.

Right now ParsePathParts returns Nothing unless the string is longer than two characters and characters 1–2 are ":" followed by NorveRaFormat.DirectorySeparator. So a Unix path like "/a/b" is rejected outright. Even if it got past that guard, the root branch adds path.Substring(0, 3), which is correct only for "C:\". For "/a/b" it would produce "/a/" instead of "/". I need to widen the guard so that a path whose first character is the separator also passes. VB's AndAlso binds tighter than OrElse, so the two alternatives read correctly without extra parentheses. Then the root should be taken from the position of the first separator the loop finds. For "C:\" that separator is at index 2, which still gives three characters. For "/" it is at index 0, which gives the root "/". This seems cleaner than adding a separate Unix branch.

The doc comment needs to mention the new root form. Tests should pin "C:\a\b" to {"C:\", "C:\a", "C:\a\b"} and "C:\" to {"C:\"}. They should check that "/a/b" gives {"/", "/a", "/a/b"} and that empty and relative strings still give Nothing. The lone "/" case needs a look, because how the loop's bounds handle a one-character path depends on code I'm not changing.